Several constructors and factory methods in the fusion code build an array in a temporary local, then copy that reference into a second local, sometimes a third, before using it. The extra names add noise and make the code harder to read. The goal is to remove these redundant aliases without changing any behaviour, so that each array is filled and used under one name.

In the sparse vector factory, sub and v are copied into subiTmp and valTmp, subjTmp is filled with zeros, and each is then aliased to xsubi, xsubj and x before the SymmetricMatrix is built. The NDSparseArray constructor from a Matrix does the same: it fills instTmp, aliases it to inst, and only then assigns it to this.Inst. Each alias points at the same array, so it does nothing. I allocate directly into the final names, xsubi, xsubj, x and this.Inst, and fill them in place. Related spots get the same treatment, such as the shape Make helpers that return their array straight away and Allocate, which passes nativeidxs.Length inline. The index validation before the copies stays as it is.

I could drop the element-wise copies as well, but I keep them. They give fresh arrays, so later changes to the caller's sub or v cannot reach the matrix. Also, U and V share the very same xsubi, xsubj and x, and the comment says so. Keeping the shared reference matters, so both argument pairs must still receive the same objects. Tests should check that the matrix entries and the Inst linear indices, subi*j + subj computed in long, are unchanged, and that changing the input arrays after construction does not change the result.